When a savegame loads, the all-profit prestige multiplier comes out too high. It multiplies together every saved prestige profit upgrade, including upgrades that belong to a single machine. After a reload it should match what it was during play, which means only the all-profit upgrades count toward it.

Right now PrestigeProfitMultiplierInitializationSystem loops over SavegameService's PrestigeProfitMultiplierUpgradeIds. For each id it looks up the entry in PrestigeMultiplierUpgrades and multiplies the Multiplier into the AllProfitUpgradePrestige value without checking the entry's machine. That means a machine-specific upgrade also inflates the global multiplier after a load. I want to match PrestigeProfitMultiplierSystem, which (as I understand it) treats machine id 11 as the all-profit slot. So here I multiply only when upgrade.MachineId is 11. I keep the dictionary indexer because a missing id should still throw, as the comment says. The literal 11 repeats the other system's convention, which isn't ideal, but I'm not adding a shared constant in this change.

A machine's own upgrades are now skipped here. I still need to check whether load-time initialization restores each machine's PrestigeProfitMultiplier, or whether this change drops them. Reset is being touched alongside this change so that both the per-machine multipliers and the all-profit one go back to 1. A test should load ids with a mix of machine 11 and other machines and assert that the global multiplier equals the product of the machine-11 multipliers alone. A save with no machine-11 ids should give 1.